After the model is disposed, for example when the main form closes or a test host throws one form away and starts another, its timeout, request and trends timers keep ticking. Their ticks reach a presenter and view that are already disposed. The timers should stop together with the model.

Today the model's Dispose only disposes _commIntf. _timerTimeout, _timerRequest and _timerTrends are left running, so a tick that fires later calls into a disposed presenter and form. A host that disposes one FormMain and builds another in the same process makes this visible. I dispose the three timers in the disposing branch, which is the managed-cleanup path. I do not stop them one by one from the presenter's Disconnect, because the model owns the timers and should end them itself. The check should be that once the form and model are disposed, no further tick reaches the old presenter or view.

I am also removing the clone in DataReceivedModbus and passing data straight to CompleteMessage. The old comment says the copy exists because CommIntf reuses its buffer for the next read. So before I drop it, I still need to confirm that the receive path now hands over a separate array for each message. If it does not, the copy has to stay.